Reference geometry is moving from belonging to one model to being shared by several. The model's 3D reference geometry property still works against the old single-owner members, so it no longer fits. Assigning a new geometry to a model should drop this model from the old geometry's set of models and add it to the new one's, using the geometry's key rather than a bare index. The property getters should use the model's standard disposed check. The row-reference validation helpers are also crowding this file and should live together in their own part of the Model class.

Today the ReferenceGeometry3D setter handles an already present geometry by checking existing.IsAttached and calling existing.Detach(Me). It then stores value.Index in _referenceGeometry3DIndex and sets the geometry's CubeModel to Me. That is a one-owner model: a geometry knows a single cube model. Now that a geometry keeps a collection of models, "attached" has to mean "attached to this model". A plain IsAttached flag cannot say that, and a CubeModel assignment would overwrite any other owner instead of adding to the collection.

So I mean to state it directly. Is this model among existing.GetModels()? If so, remove it with DeleteModel(Me), look up the new geometry through value.Key.Value and register with AddModel(Me). The early return when the existing geometry does not list this model keeps the setter's current control flow. I am not changing it here, even though it means the incoming value is dropped in that case. I use the key because ReferenceGeometry3DKey already wraps the stored index in a ReferenceGeometryKey. Reading the index back out of the value's key keeps both sides on one identity, which is better than relying on a separate Index member that may not last through the API change. The cast to ReferenceGeometry3D on the item looked up from _cube.ReferenceGeometries stays as it is.

The three getters, HasReferenceGeometry3D, ReferenceGeometry3DKey and ReferenceGeometry3D, call CheckValues() as a guard. Elsewhere in Model, ValidateAllRowReferences for example, the guard is Me.ThrowIfDisposed(). I want these properties to use the same guard. I still need to look at what CheckValues does beyond the disposed check. If it checks state that these properties rely on, swapping it out would lose that, and I would have to keep it or move that check somewhere else.

The second part is purely structural. The Boolean ValidateRowReference over a Table and row index, FormatRowReference, the parameterless ValidateAllRowReferences overload and AddRowToRowGroups all go to a new partial Model file without changes. In the other Model part, OnInvalidRowReference, the ReferenceValue overload of ValidateRowReference and ValidateAllRowReferences(throwExceptions) move into another new partial file. The check order stays the same: missing table, deleted table, missing row, deleted row, each reporting and returning False. The save-and-restore of TrowInvalidRowReferenceExceptions stays the same too. Because Model is already partial, callers see no difference. The only risks are the Imports each new file needs and keeping the partial declarations consistent. Both new files declare Partial Public NotInheritable Class Model, and one repeats the Implements clauses. That is legal in VB, but I will check that it compiles cleanly.

ClearAllRowsFromAllTables leaves its current spot under the refresh-cache region. I still need to confirm it lands somewhere and that its toggling of _enableUnsafeRowReferences around clearing rows and classification columns stays as it is. Any other code that calls Detach, IsAttached, CubeModel or Index on reference geometries probably needs the same move to the model-collection API. I will search for those uses.

Tests should pin down the following. Assigning a new ReferenceGeometry3D removes the model from the old geometry's GetModels() and adds it to the new one's. ReferenceGeometry3DKey then matches value.Key. A second model that shares a geometry is not dropped when the first model assigns a different geometry. All three properties throw once the model is disposed. On the validation side, one test for each of the four invalid-reference cases should run with throwing switched on, to confirm the moved code still throws or logs as it did before.